When the comment is created for the order creator, any errors reported by the comment's creation are currently ignored. The transaction still commits and the method reports success. A failed create should roll back the transaction and make the method return false.

Right now the code builds `newComment` with `ToSubscribers` set to the order creator and calls `newComment.Create(out error, false)`. It never looks at the `error` list afterwards. The existing comment already says that only an exception rolls back the transaction. So a create that fails quietly, reporting errors instead of throwing, still reaches the commit, and the method returns true.

The simplest fix that fits the existing flow is to turn reported errors into an exception. I'll check `error` for null and emptiness, then throw an `InvalidOperationException` that joins the messages with `Environment.NewLine`. The catch block that already rolls back and returns false then handles it the same way as any other failure, with no second rollback path to maintain.

Some things I'm leaving alone. `commentReference` is still assigned before the commit. I'm also not reviewing the catch block beyond what this fix needs.

A test should force `Create` to return errors without throwing. It should assert that the method returns false and that the transaction is not committed.